The limits on how many plots and scalars a model may hold are written as bare numbers in many places. The import code for older IxleNia version-1 models compares against 300 for plots and 200 for scalars. The plot-list dialogs repeat 300 both in their checks and in the warning text they show. The import also tests a constant's property against a literal 2 to decide whether it is complex. If anyone changes a limit, the places can drift apart. I want each limit defined once and every check and message to use it, with behaviour unchanged.

In the conversion of a version-1 model, the importer walks the function, dataset and mapping definitions. For each one it looks for an existing plot of the same name in mvModel.mvSinglePlotList. If there is none, it adds the new plot while the count is below 300, and otherwise increments droppedPlotsCounter. Constants go the same way into mcScalarList with a limit of 200 and droppedConstsCounter. The dialogs that edit the local plot list refuse a new entry once the count is at or above 300 and print that 300 in their German warning. These are the same rule written as separate literals, so a later change to one can easily miss the others.

I will put the limits on MVModel as Const_MaxNrOfPlots and Const_MaxNrOfScalars, since the model owns both lists. Every site in this file and in the dialogs then refers to them. A shared static class, or a per-file const, would also remove the numbers. But MVModel is already the type every caller works with, and a per-file const would still leave copies. The values themselves stay at 300 and 200. The comparisons keep their exact form: the importer uses strictly less than before adding, and the dialogs use greater-or-equal before refusing, so the boundary behaves as it does today. The warning messages must print the constant so the number shown always matches the check.

The literal 2 in the constant import is unclear at first glance. The version-1 MVConstDefinition has an mvConstProperty enum with a COMPLEX member. I will compare against that member cast to int, which reads as intended. I still need to confirm that COMPLEX really is 2 in that enum; if it isn't, this is a behaviour change and not a rename.

Other files with the same literals probably exist and still need a search for 300 and 200 near plot or scalar lists. A test should import a version-1 model carrying more than the limit of distinct plots and constants. It should check that the lists stop at exactly the constant values and that the dropped counters hold the surplus. It should also check that a complex constant still takes z_value and a real one d_value.